In the employee master screen (frmSLY9100_従業員入力), the standard-remuneration grade for health insurance and employees' pension can only be typed by hand. Staff want to pick it from the currently applicable grade table instead, and older tables must not show. They also need to renumber an existing employee without losing anything: the employee, the dependants, the salary, year-end and flat-rate tax-cut rows should all follow to the new number. Both features need tests. Because the master-program test classes share one process-wide connection setting, those test classes must not run at the same time.

Right now the grade text boxes txt_健康保険_等級 and txt_厚生年金_等級 accept a typed value, but nothing lets the user look at the grade table. For 厚生年金 (種別 2) the table is stored in M_92_計算率 by 適用年月日, 行No and 列No. The grade buttons should fill dgv_健康保険 or dgv_厚生年金 from the newest table whose 適用年月日 is on or before today. Column 0 is the grade, 1 the monthly amount, 2 the lower bound and 3 the upper bound. Rows that carry no positive grade are left out, and that includes the header-like row 0 that holds the rate in 列No 4. A double-click on a row copies its grade into the text box and sets m_Local.blnChangeFlg.

I pick the table with a MAX(適用年月日) subquery. I don't filter rows by date one at a time, because that would mix an older table's grade 9 into the newer one. The test pins this down. It inserts a 2020 row with grade 9 and a 2024 table with grades 1 and 2, then checks three things: the grid has exactly two rows, row 1's monthly amount is 98000, and double-clicking row 1 sets the grade to 2. DataGridView raises CellDoubleClick only through its protected OnCellDoubleClick, so the test calls that method by reflection.

Renumbering is the second piece. An employee number shows up in M_09_社員, M_10_扶養, D_10_給与, D_10_給与_控除, D_11_年末調整 and D_20_定額減税, and updating only the master row would strand the other rows. I run one UPDATE per table inside a single transaction, so a failure partway through leaves no half-moved employee. Before that, I reject four cases: a new number outside 1 to 999, the same number as before, a number already used in M_09_社員 for the company, and any mode other than edit (intMode = 1). After the update the form should show the new number and reload, so the spouse still appears.

The test for renumbering is awkward, because the InputBox is modal. While the modal is open, a WinForms Timer still ticks on the message loop. So I let a timer find any open form other than the employee form that has a TextBox, write "5" into it, and click its OK button. The test then checks four things: txt_社員番号 is 5, the spouse name is still shown, no row with number 1005 is left, and the D_20_定額減税 remainder of 60000 has moved to number 5. A clash message would also be a form with no TextBox, which is why the timer filters on TextBox. If the InputBox implementation ever changes, the test probably needs a look.

Set_接続設定 in the shared MasterPrograms module rewrites the process-wide "Salary" connection string. xUnit runs different test classes in parallel by default. So StaffMasterTests and CompanyMasterTests could overwrite each other's connection partway through a test. I put both into the collection "MasterPrograms", which makes them run one after the other, and I note this in the Set_接続設定 doc comment. Other classes that call it probably need the same attribute, and I should check for them.

Some edge cases are still open. The new-number existence check runs outside the transaction. When 社員No is typed as blank or non-numeric, Val gives 0, and that is rejected. The grade list relies on Now and on data dated before today; the test data is dated 2024, so it works as long as the test runs after that date.